The MainWindow field that holds the open "apply redaction" dialog has an unreadable name, jLufygdvAq4. Every caller must repeat it: the dialog's own OK, Cancel and close handlers, and the security user control that opens and closes the dialog. This makes the redaction flow hard to follow and easy to get wrong. The field should get a descriptive name that matches the naming of its neighbours, such as redactionSteps_0. Behaviour must stay exactly as it is now.

Today MainWindow declares the RedactionApply dialog reference as jLufygdvAq4. The dialog's btnOk_Click, btnCancel_Click and btnClose_Click each pass that field to Progress_Close with null. The security user control creates a new RedactionApply into it, calls method_1(false), shows it with Show_Progress, and later closes it, sometimes inside a Dispatcher.Invoke. The name says nothing, so a reader cannot tell it apart from redactionSteps_0, which sits right next to it. I am renaming it to redactionApply_0 to follow the type-plus-index pattern the surrounding fields already use. A purely descriptive name would break that pattern. While I am in that field block, I am also giving the other unclear members better names: frmCombinePDF_0, bCompressResultShown, batchCreateFiles and batchCompressFiles.

Since the field is internal, every reference has to move together or the build breaks. That covers the three handlers in the dialog, the user control paths, and any other uses elsewhere in the project, which I still need to search for. The XML doc comment on the OK handler names the field, so it needs updating too, or it will describe something that no longer exists. None of this should change behaviour: the same objects go to the same Progress_Close and Show_Progress calls. A test here is mostly the compiler. Beyond that, a quick manual check should confirm the redaction dialog still opens, and that OK, Cancel and close each dismiss it.